The plugin API handlers for Minecraft instances cannot reach delete, modpack update, launch, import, custom-instance creation or export through the app service contract. Some still parse requests into older desktop-service types. These operations should be available on the app service and take the shared contract request models, so handlers stop depending on the older layer.

The app service interface today covers reads and small writes, ending with the modloader version update. It has nothing for the heavier instance operations, so the plugin handlers have no contract entry point for them. The custom-instance handler parses a CreateMinecraftCustomInstanceRequest. The export handler parses an ExportMinecraftInstanceRequest from the Radium desktop service. I want six operations on the interface, using CreateModpackRequestModel and ExportModpackRequestModel from FenlaLia.Contract.Modpack, and the handlers switched to those models. The doc comments need to say which calls only queue work, which one waits until the launch task has run, and that export reports its result through the export completed event.

The implementation needs a few other changes. MinecraftInstallTaskFactory needs launch, modpack-update and import task factories. The app service needs the modpack install and export services injected, so the container registration probably needs a look. In UpdateModpackAsync, a negative fileId falls back to the instance's UpdateFileID. A missing instance or an instance without a modpack throws. With asNewInstance set, it goes through CreateModpackAsync and does not queue an update. Tests should cover the negative-fileId fallback, the not-found and no-modpack errors, and asNewInstance not queuing an update task.